The test helper that opens a CSV in Form1 only handles one fixed three-question file, and it does not show the form. So tests that need other rows, such as the answer tests with four questions, copy the whole open sequence by hand, and every right-click test has to remember to show Form1 itself. I want a single shared way to open any set of rows with extra ini settings, with Form1 already shown.

Today OpenThreeCsv builds an ini with the [CSV] column mapping 0–3 plus any extra lines. It writes a fixed three-row Shift-JIS q.csv, calls Form2.csvFileModeExe and then Form1.setForm1Grid. It never shows Form1. AnswerTests.OpenFour repeats all of that with four rows and a [Default] block of button texts, and it calls Form1.Show() before opening. The RightClickTests call Form1.Show() after OpenThreeCsv. The open flow exists twice and its order is not consistent.

I'll pull the body into a general helper that takes the CSV rows and the ini lines, shows Form1 before csvFileModeExe, the same order OpenFour uses, and returns the ini path. OpenThreeCsv becomes a thin wrapper that passes its three rows. OpenFour passes its four rows, with its [Default] lines joined to the caller's lines. The rows parameter has to be a plain array, because the ini lines stay a ParamArray after it. Each Form1.Show() call in RightClickTests then goes away. Showing the form before loading may change what the grid or RichTextBox looks like on first display, so the colour, search, external-run and RTF-load tests have to keep passing to show that the move is sound.